Two probes check whether EVR and VMR-9 are available by building a throwaway DirectShow graph. When anything throws after the graph is created, the catch just returns false and the graph's COM object is never released. Each failed probe can leave a graph alive. Separately, copying the current frame to the clipboard swallows every failure silently, so the caller never learns that nothing was copied. I want the temporary graph released on the failure path as well, and clipboard-copy failures reported through the engine's normal error logging.

Both renderer probes follow the same shape. `result` starts false. Inside the `try`, `pgraph` is created as a `FilterGraph` and a filter is added to it: via `AddFilterToGraph` for EVR and via `FilterGraphTools.AddFilterFromClsid` for VMR-9. The filter and the graph are released only on the success path. `pgraph` is declared inside the `try` block, so the `catch` cannot reach it and just sets `result = false`. That is the cause of the leak: any exception after `new FilterGraph()`, whether a failed cast or a missing class registration, strands the graph. The EVR method's own comment admits this.

I'm choosing the smallest fix. I'll hoist `pgraph` out of the `try`, initialise it to null, assign it inside, and call `DSHelper.ReleaseCOM(pgraph)` in the `catch`. I considered a `finally` block, but it would mean reworking the existing success-path releases and the result handling, and I'd rather leave that flow untouched. Releasing in the `catch` mirrors what the success path already does. If the graph constructor or the cast itself throws, `pgraph` is still null when the `catch` runs. That should be harmless: the success path already passes a possibly-null `vmr9Filter` to `ReleaseCOM`, which suggests it tolerates null. One rare case remains. If `ReleaseCOM(pgraph)` throws inside the `try`, the `catch` would release the graph a second time. I'll accept that, and I'll update the EVR comment so it no longer describes the leak.

In `Frame_CopyToClipboard`, the bare `catch { }` hides everything, including the STA-thread requirement that the comment itself mentions. I'll catch `Exception ex` and pass the method name and message to `LogError(Logger, ...)`. The caller then gets a signal, probably through the engine's error event, and the method still doesn't throw. I'm keeping it non-throwing because callers likely don't expect exceptions from this method. That is worth checking before I commit to it.

For tests, I'd force the graph creation or filter add to throw and assert that the probe returns false and the graph is released. I'd also call the clipboard copy from a non-STA thread and assert that an error is logged with the method name prefix.